The BIFF8 .xls serializer has no entry for the record that stores a sheet's standard column width (type 0x0099, DxGCol in [MS-XLS]). It cannot identify that record when reading or emit it when saving, so a sheet's default column width can be lost.

The enum of BIFF8 record types lists each record with an explicit hex value, roughly in numeric order, with [MS-XLS] names as comments where they differ (PrintRowCol, PrintGrid). There is no member for 0x0099, so code that switches on record type has nothing to match the standard-width record against. I'll add it beside the other 0x009x entries with a DxGCol comment. I still need to check that no existing member already uses 0x0099. The reader and writer code that handles records will also need a look, because the new member alone only gives the record a name.

While I'm here, WINDOW1 (0x003D) sits among the 0x02xx records, which makes the list harder to scan. I'll move it up between FILEPASS and BACKUP. Because every value is explicit, moving it changes nothing at runtime. A test should read a file containing a 0x0099 record and confirm it is recognized and written back. It should also confirm WINDOW1 still equals 0x003D.